When a SQLite row view is refreshed with the same row array but a different index or selected row, it keeps showing the old state. The highlight does not move, so after a selection change the wrong row looks selected. Same-array updates should still redraw whenever the index or selection changes.

Today UpdateView returns early whenever row_ is the same reference as _cacheModel. The only things it stores are _index and _cacheModel, and the index is stored only after that check. So a call that reuses the array but passes a new index_ or selectedRowIndex_ never gets past the guard, and the highlight stays where it was. The doc comment even describes this as intended, but it is the bug. I could drop the cache entirely, but then identical calls would rebuild the row string every time. Instead I'll keep the selection in a new _selectedRowIndex field, skip only when the reference, index and selection all match, and update the comment.

_selectedRowIndex starts at 0, the same as the default argument. Before any row is cached, _cacheModel is null, so the reference check alone probably keeps the first real call from being skipped. The early return above the cache check is not part of this fix, and I'm leaving it alone. A test should cover three things: the same array with a new selection redraws, the same array with a new index redraws, and a fully identical call does not redraw.